Several methods in this data extension use variable names that say nothing, or say the wrong thing, about what they hold. A detail-property lookup result is named like a data reader, the group-lookup filters reuse "PollRef" names from an unrelated query, the node's location and SLA strings have cryptic names, and an archive-series index is called a subtype. That makes the code hard to review and easy to misread. I want these locals renamed to match what they actually contain, and one pointless temporary folded away, with behaviour left exactly as it is.

This is a readability pass. The code works, but several local names mislead. In the detail-property lookup that matches on `DetailProp._POLLREF` and `DetailProp._PROPID`, the result of `srv.get` is called `reqDataReader1`, as if it were a reader. It is an `AttrVector` of detail-property objects, and its first entry becomes `aobj_detProp`. I'll call it `detPropResult`.

In the node-loading method, the group lookup builds its filter pair as `srchVectorPollRef2` and `cndPollRef2`. Those names are copied from the poll-reference query. Here the condition is `GroupObject._INNERORIGIN` containing the node id, and the query runs against the "SharedBufferServerGroup" buffer. So `srchVectorGroup` and `cndGroup` say what they are for. The per-node loop then has `iscsn` and `iscsn_exd`. The comment above them already explains their roles. One is the first detail property flagged -9, kept as the location text. The other is the first one flagged -1 whose name starts with "ciscomaint-", compared case-insensitively, kept without that 11-character prefix as the SLA text. Both end up in `_UTCOFFSET` and `_PASSWD` and are read back as P_SYSLOCATION and P_SLA. `sysLocation` and `slaText` match those names directly. The early `break` once both are filled keeps the same meaning under the new names.

In the attribute loop, `att_loop` holds the cast `_PROPID` and is only used as the `switch` subject. I'll switch on the cast expression directly and drop the temporary. Before I do, I need to confirm `att_loop` isn't read anywhere inside the case bodies further down. If it is, I keep it, under a better name. The cast is evaluated once either way, so a null or wrong-typed value fails in the same place.

In the archive-series loop, the out value from `getArchiveSeries` is named `subType`. That clashes with the nearby "Mosubtypes" region, which really is about node subtypes. The value is used as the index into each series `AttrObject` to pick out the numeric value. It probably chooses which aggregate column to read, so I'll name it `aggregateMode`. I still want to check the out parameter's name in `getArchiveSeries`' own signature. If it says something different, I'll either align the local with it or note the mismatch rather than invent a meaning.

I'm renaming rather than restructuring. Pulling the location/SLA extraction into a helper, or merging the two filter setups, is tempting. But either would change control flow, and this task is to leave behaviour untouched. Everything stays local: no public signature, field or constant changes, so no other file needs edits. I'll still search for the old names in case one appears in a comment or region label elsewhere in the file.

Since nothing functional changes, a test's job is to prove that. The most valuable one drives the node method with detail properties in mixed order. It should include several -9 entries, where only the first wins, and a -1 entry named exactly "ciscomaint-", which must be skipped because the length check is strictly greater than 11. It also needs a mixed-case "CiscoMaint-Gold" entry that yields "Gold". The test then asserts what lands in `_UTCOFFSET` and `_PASSWD`. A second check confirms that the archive series still reads the value at the index returned through the out parameter.